In the SureClick status update, the flag passed to the module-message call is named as though it means the component is enabled. It actually indicates that the health is worse than Initialized and that an error icon should be shown. That misleads anyone reading or changing this code. The name should state its real meaning, and behaviour should stay the same.

The local boolean is computed as appHealth > ApplicationHealth.Initialized. When the status string differs from the running text, it is passed as the last argument to mModuleUpdateHealth.UpdateModuleMessage. The name isEnabled suggests the opposite of what the value tells the UI. True means the health has gone past Initialized into a worse state, and the flag probably drives the error icon. A reader could easily flip the condition thinking they were fixing a bug. Renaming the variable to showErrorIcon makes the intent clear where it is computed and where it is used.

This is a pure rename inside the method, so the comparison, the alwaysShow branch and the call arguments all stay the same. I could also rename the parameter on UpdateModuleMessage, but that touches an interface shared by other modules, so I'm keeping this local. Since behaviour is unchanged, existing tests should pass as they are. Still, a test that pins down which health values make the icon flag true would be worthwhile.